A red item (quality 6, EItemColor.EM_ITEM_COLOR_RED) that arrives through chat, such as the Crimson Jade from the chat line "red", leaves no "You got" line in the chat bar. The line is lost. It should appear with the item name coloured red.

ColorManager's ItemQualityColor and ChatItemQualityColor each hold six colour ids, so they cover only indices 0 to 5. ChatManager.RealAddPersonMessage looks up a colour by item quality. A quality of 6 therefore throws IndexOutOfRangeException. The message dispatch swallows the exception, so the line just disappears. The doc comment lists six colours ending in "red", which does not match the enum, where red is quality 6.

I could clamp the index, but then a red item would take the colour of quality 5, and any other out-of-range caller would keep failing silently. Instead I give each table a seventh entry for quality 6, using text colour id 3738 in both. The chat table's other entries use their own ids, so I still need to check that 3738 gives the right markup inside chat text, probably F93F4C. I also fix the comment to say quality 0 to 6. A test should add a red item through chat, then check that the "You got" line shows "[F93F4C]Crimson Jade" and that the chat window still closes.